The controller wrapper class is hard to read. Its local variable names are inconsistent and misleading. The same value, the handle returned by HvrApi.GetControllerHandle(), is named in different ways across methods, some with a member-style prefix even though it is a local. The integer returned by GetValue/SetValue is called "jobHandle", which suggests an async job rather than a status code. One boolean return also has redundant parentheses. Please tidy this up so names say what the values are and stay consistent across methods, with no change in behaviour.

Every public static method in HVRControllerWrapper except IsPhoneController starts the same way. It asks HvrApi.GetControllerHandle() for an IControllerHandle, logs a warning through VRLog.w and bails out if that is null, then calls either GetControllerByIndex or GetValue/SetValue. The logic is fine. The naming is not. The handle local is called mIControllerHandle in most methods and tCController in IsNolo. The "m" prefix is normally reserved for fields, so it reads as if these methods touch instance state, and "tCController" gives no clue what it holds.

The bigger problem is jobHandle. GetValue and SetValue return an int that each method immediately compares against -1. The comment in IsNolo says -1 means the query failed. That makes the value a result or status code, not a handle to a job. Anyone skimming the code could reasonably assume it is tracking asynchronous work. I'll rename it to resultCode everywhere it appears: IsNolo, IsTurnAround, IsHeightAdjusted, IsNoloHomeRecentered and ActiveNolo.

For the handle I'll use controllerHandle in all methods, GetFirstController and GetSecondController included. It matches the type, drops the misleading prefix, and gives every method the same shape, so differences between them stand out.

I considered pulling the repeated fetch-check-warn block into a private helper, since it is copied in seven places. The methods don't agree on the failure case, though. Some return null, some return false, and ActiveNolo returns void with its own log message, "Controller handle is null when active nolo". A helper would either hide those differences or need extra parameters, and the task is readability, not restructuring. I'm keeping each method's body intact and changing only the names.

In IsPhoneController I'll remove the outer parentheses around the && expression. The comparison binds tighter than the logical and, and the whole thing is the return expression, so the meaning is unchanged. Every log string, key constant (MODEL_KEY, TURN_AROUND_KEY and the rest), GET_VALUE_SIZE, the -1 checks and the index constants Define.FIRST_HANDLER_INDEX and SECOND_HANDLER_INDEX stay exactly as they are.

Since these are locals, nothing outside the file can depend on their names, so no callers need updating. The one thing to watch is that each rename covers every use inside its method, including the null check and the final call. A missed reference would fail to compile rather than misbehave quietly, so a clean build is the main check. Behaviour should be identical. If tests exist, I'd want them to confirm that a null controller handle still makes the Is* methods return false and the getters return null, that a -1 from GetValue still yields false, and that IsPhoneController still requires both Android and the plugin's report. Those cases would catch any accidental logic change from the cleanup.